The accounting service that reads journal rows does not build: it switches on AccountPostType.CreditEntry and AccountPostType.DebitEntry, but the constants library names these members Credit and Debit. The switch should use the real names so each row's amount again lands on the correct side.

For each row, the service switches on item.PostType. When it is the credit type, it parses row["Amount"] into DebitCredit.Credit. When it is the debit type, it parses the amount into DebitCredit.Debit. Any other type leaves both sides at their defaults, although Amount is still set. The case labels point at CreditEntry and DebitEntry, and AxisConstantLibrary.Accounting.AccountPostType names them Credit and Debit, so the code fails to compile. Other code is being aligned to the library's actual names at the same time, such as JournalEntryPostStatus.NotPosted and ManualDataSyncType.StoreData/SalesOrder. I am renaming the case labels and not adding aliases to the enum, because the library is the source of truth. I should still confirm that the numeric values line up with whatever PostType is read from.

The fall-through behaviour for other post types stays as it is. The parsing via Convert.ToDecimal on the row text also stays as it is. Any remaining uses of the old member names elsewhere need a search. A test should feed one credit row and one debit row and assert that only the matching side is populated.